The clicker code has small pieces of noise that make it harder to read. A helper takes a `ParameterInfo` by `ref` even though it never reassigns it, and several places use short or throwaway locals. We want clearer code with the behaviour left exactly as it is.

In this file, `Invoke` looks for a non-array out parameter. If it finds one, it calls `AddOutParameter<TReturn>` with `ref outParameter`. The helper only reads `outParameter.Position`. It inserts `default(TReturn)` at that position in a list copied from `args` and returns the array. The `ref` therefore signals a mutation that never happens, so I'll pass the `ParameterInfo` by value and drop `ref` at the call site too. I'll also fold the temporary list `l` and the separate return variable into a list named `actualArgs`.

Behaviour must not change. The inserted slot, its position and the returned array all stay the same. Alongside this I'm tidying similar noise in the clicker and serializer code: renaming `b` and `p`, inlining single-use locals, and dropping a redundant `ToArray` before `string.Join`. A test should pin down that a method with an out parameter still gets `default(TReturn)` at `outParameter.Position`, and that the array holds one more element than the supplied args.